When saving a signature fails on the signature page (for example, when report generation with auto-attach throws), the page silently closes and the captured signature is lost for that order. The user should instead be told what went wrong and kept on the page with the signature intact so they can retry.

Right now the Submit handler sets isBusy and never clears it, on the assumption that the page always pops. The catch block logs the exception through Shared.WriteToLog and then calls Navigation.PopAsync. So a failure anywhere in the try drops the user out of the page with no message. That includes GetImageStreamAsync and woView.PrintReport when gAutoAttachDocs is on, which runs before the row is saved. The comments even say the signature is lost for this order. The user has no idea the save didn't happen.

In the catch I'll keep the log call, reset isBusy to false, and show DisplayAlert using AppResources.sSubmit as the title, the exception message as the body, and AppResources.sOK as the button. I won't pop. The pad isn't cleared, so the signature stays and the user can tap Submit again. Clearing isBusy matters because the busy check would otherwise block both Submit and Share forever once the page stays open. The two comments about isBusy and about the PrintReport failure need updating to match.

A test should force PrintReport to throw and check three things: the page stays on the stack, an alert appears, and a second Submit goes through.